The demo project setup hard-codes the sample poem and the sentence to dig as inline string literals. They should come from one shared place so the demo and anything else using the sample stay in step and AutoDig keeps finding every character.

Right now the demo builds a Project, calls SetPoem with a long inline poem literal, then runs Digger.AutoDig with an inline sentence and an out string named missing, and only afterwards calls SyncPieces. The comment here spells out the fragile part: every character of the sentence has to appear in the poem, or AutoDig stops at the first one it cannot find. With both strings written in place, editing one without the other breaks digging quietly. I would rather have the pair defined together, which I am probably doing with SampleData.Poem and SampleData.Sentence. I still need to check that that class exists and holds the same text, since only this call site changes.

The order stays as it is: set the poem, dig, then sync pieces. SyncPieces only adds pieces for cells that have been dug, so it has to run after digging. A test should run AutoDig on the shared poem and sentence and check that missing comes back empty. That would catch the two strings drifting apart.